The shared SQL data-access layer still throws NotImplementedException for most of its work. Querying a table or view with select, filter, order and paging options, running arbitrary SQL, saving rows (update or insert by primary key), appending rows, bulk loading, saving a single item, deleting by filter and updating by filter all fail. This holds for SQL Server, PostgreSQL and Sybase ASE alike. Until these work, the worksheet SQL routes cannot read or write real data. Each engine needs correct paging, a way to get back generated keys, and a fast bulk load where its client offers one.

In the base data class, QueryData, ExecuteSql, SaveData, AppendData, BulkInsert, SaveItem, DeleteFrom and UpdateTable are virtual stubs that throw NotImplementedException. Only the lower-level pieces exist around them: ReadOutputValues and, probably, the helpers I will build on (QuoteObjectName, QuoteName, OpenConnectionAsync, CreateCommand, GetCommandType, ToDbValue). I need to confirm those helpers behave as I expect before relying on them. Nothing in the engine subclasses overrides these methods, so every data route fails.

Almost all of this logic is plain ANSI SQL and is the same on every engine. So I will implement the methods once in the base class and make them non-virtual. Leaving each engine to override eight methods would mean three copies of the same upsert and update code. Where the engines really differ, I will use small hooks. PagingClause and ReturnGeneratedKey are abstract because every engine must decide them. TopClause and RowsSkippedByReader are virtual with neutral defaults, since only Sybase needs them. BulkInsert stays virtual and by default falls back to AppendData inside one transaction.

Paging is the trickiest part. PostgreSQL simply appends LIMIT and OFFSET. SQL Server's OFFSET … FETCH needs an ORDER BY, so when the client gives none I add ORDER BY (SELECT NULL). Sybase ASE has no offset here at all. I will ask for TOP skip+top, and ReadResult will drop the first skip rows on the client. When only skip is given, there is no TOP, and the reader still drops those rows. For generated keys, SQL Server uses SCOPE_IDENTITY, PostgreSQL uses RETURNING on the key column, and Sybase uses @@identity. In each case the result comes back through ExecuteScalar.

Writes need values typed as their columns, because clients send JSON text and some engines will not convert text parameters into, for example, numbers or dates. A ToFieldValue helper will look up the field's DataType in DbObjectInfo. It maps bool/bit, the integer types, numeric/decimal/money, real/float/double and date/timestamp by prefix, and converts with SqlHelper.ChangeType, leaving DBNull and unknown types alone. I must keep parameter names apart. SaveData uses "k" and "v" prefixes. UpdateTable uses "sqldata_v" so its names don't collide with the client's FilterParameters, which are merged into the same dictionary. SaveData counts rows by key before choosing INSERT or UPDATE, all in one transaction. If a row has only key columns, the UPDATE is skipped but the row still counts as updated. It takes primary keys from the argument when given, otherwise from dbObjectInfo. SaveItem treats a null or DBNull first key as an insert that leaves out the key and returns the generated id; otherwise it updates by @key.

On the engine side, SQL Server's BulkInsert fills a DataTable from the typed rows and uses SqlBulkCopy with column mappings by name. PostgreSQL uses COPY FROM STDIN in text format. There the server converts the text, so I write raw values, escape backslash, tab, newline and carriage return, and write null as \N. The SQL Server and PostgreSQL classes need new usings for these.

Tests should pin down several things: paging on each engine, including skip without top and SQL Server without an order; the inserted and updated counts from SaveData; the returned generated key from SaveItem, and that an update returns the same key; filter parameters bound in DeleteFrom and UpdateTable alongside assigned values; and bulk loads whose values contain nulls, tabs or newlines. The PostgreSQL route tests should start each test with a fresh user and a saved connection. I will move that setup into a shared base class with an async lifetime instead of the current helper method on the factory.